A launch from a fresh save never reaches the map. On the title screen, a player with only the first level open is sent straight into that level, so tests that start a new player fail. Booting to the main menu should reach the map for every save, including a brand-new one.

Right now `BootToMainMenu` does everything in one call. It boots, waits for the start button to be active and `Time.time > 1f`, taps start, and only then waits for `MainMenu` with `PlayerDataFinalized` and no loading. That leaves no point between "title is up" and "tap start" where the caller can look at the player. A new player has one unlocked level, so the tap takes them into level 1 and not to the map. I'll make the host expose only a readiness check. It keeps the button conditions and also requires `DataMaster.I` to exist with `PlayerDataFinalized`, because the player's data must be in before anything reads `UnlockedLevels`.

`Launch.ToMainMenu` then boots, runs until that check passes, and unlocks level 2 when exactly one level is open, treating the player as having won level 1. After that it taps start and waits for `MainMenu` without loading. A save with more levels unlocked is left alone. I need to check whether any other caller still uses `BootToMainMenu`. Tests should pin down that a fresh save lands on `MainMenu`, and that level 1's node can still be pressed from the map into its pre-screen.